In the VIP mall, the "can buy times" label shows a wrong number. It divides the times already bought by the allowed count instead of showing how many purchases remain. Items whose addition id has no VIP addition record can also throw a null reference and break the list. The label should show the remaining purchases, and items without a record should be skipped safely.

Right now, for each entry in vipBuyTimesInfo, the code looks up vip_addition_record from TableManager.Instance.vip_addition_ using vip_store.addition_id, before checking whether the entry matches vip_store.id. It then formats vip_mall_can_buy_times with buy_times divided by the cnt for the user's vip_level. That gives a ratio, not what is left. For a player with nothing bought it shows 0, when it should show the full allowance. The correct value is cnt minus buy_times.

GetRecord can probably return null when an addition id has no table entry. Both the label branch and the sold-out branch (the one that enables buy_yet when buy_times is at or above cnt) dereference the record without checking it. I'll guard both conditions with a null check. Entries without a record then leave the label and buy_yet as they are.

If buy_times ever goes above cnt, the subtraction shows a negative number. That case also turns on buy_yet, so I'll leave it alone here. The vip array index by vip_level is also unguarded, and still needs a look.

A test should check three things:
- cnt 5 with 2 bought shows 3.
- Reaching cnt shows buy_yet.
- A missing record does not throw.